The instruction editor fails on optional arguments the called routine does not define, for example "\Foo:=3" passed to NumToStr. Such an argument cannot be rendered, and tapping its value does not select it. The editor should show it as "\name:=" and let the user select and fix the value.

When the renderer draws an optional argument, it reads param.DataType to choose between the switch form "\name" and the value form "\name:=". An argument with no matching definition in the routine signature probably has a null param there. That dereference fails, so the line cannot be laid out and the value after it cannot be hit-tested. The simplest useful choice is to treat a missing definition like a non-switch argument. The code already has a value to draw, and "\name:=" shows it honestly. I am adding the null check in both branches, the one that strips a numeric prefix via numIndex and the plain-name one, so both paths behave the same.

The test extends the existing NumToStr scenario. It types "msg := NumToStr(reg1,2\Foo:=3);" and moves right three times onto the 2. It then measures "\Foo:=" in the box font past the 2's right edge and sends a mouse-down there. It should assert that the selected item is "3". That confirms the argument renders with the ":=" marker and that layout offsets stay correct after it.